When the cockpit designer form closes, the saved dashboard layout XML includes the SQL data sources' connection parameters. Connection details should not end up in the stored layout. The dashboard that is open in the designer must keep its working connections until it closes.

Today OnFormClosing serializes dashboardDesigner1.Dashboard into a MemoryStream with SaveToXml. It then rewinds and reads the stream into a string for storage. Whatever connection parameters each DashboardSqlDataSource carries go straight into that XML. Clearing them on the live dashboard would strip the connections from the object the designer still holds. That could break anything that runs after saving, or if the close is cancelled. So I load the saved XML into a throwaway Dashboard and replace each SQL source's ConnectionParameters with an empty CustomStringConnectionParameters. Then I truncate the stream with SetLength(0) and save the copy into it.

Other data source types are left as they are. The existing rewind before ReadToEnd still matters, because the copy's SaveToXml also leaves the stream at its end. A test should show that the stored XML has no connection string for SQL sources and that the designer's dashboard keeps its original parameters.